The scroll table control still reads group and column widths through a percentage helper from the InputMaster input package. It should stop relying on that package and use the project's own percent-to-fraction conversion. Widths must behave exactly as today: a given width becomes a fraction, and groups or columns without one share the space evenly.

Today ScrollTableControlScript imports InputMasterProject only to call the string extension PercentageToOne on group.Width and column Width. A group that has no width gets 1 / Mathf.Max(1, ScrollColumnGroup.Count). A column that has no width gets 1 / ShowColumns. That dependency is probably going away alongside the other view and test work, so I'm dropping the using directive and calling PercentToOne instead. I'm not writing a local parser inside this script, because the conversion is shared with other views and one extension keeps them consistent. I still need to check that PercentToOne exists in a namespace this file already imports, and that it parses the same forms PercentageToOne accepted (for example "25%" or "25") to the same fraction. Otherwise layouts would shift quietly.

The empty-width fallbacks stay as they are. So does the Max guard on the group count. The column fallback still divides by ShowColumns without a guard. Other callers of PercentageToOne probably need the same switch. A test should build a table with one explicit and one missing group width, and the same mix for columns, then check the resulting groupWidth and columnWidth fractions.